The Mercury and MerchantWare card-sale tests depend on each other. A processor form closed by a cancelled sale in one test keeps its state, and the next test reuses it. Each test should begin with fresh processor forms, as on a new program start, so results do not depend on test order.

The constructor of MercuryAndMerchantWareTests runs CardSale() after the base setup. The processor forms are reached through My.Forms. When a sale is cancelled, the form closes but is probably hidden rather than disposed, so My.Forms still holds the same instance with its fields filled. The next test then gets that stale instance instead of a new one, and it carries over whatever the cancelled sale left behind.

In the constructor I want to dispose any existing instance, so the next access through My.Forms builds a fresh form. The backing fields m_MercuryPay, m_MercuryPay2 and m_MerchantWARE live on Global.PM.My.MyProject.Forms. I reach them by reflection, by name, so that reading them does not go through the auto-creating property. A field may be Nothing if that form was never used; I skip those. I run this inside Play(Act(...)) so it happens on the program's UI thread. The field names need to match what the project generates, and that is worth checking. A test should show that after a cancelled sale, the next test's form has no leftover state.